In BtnSkill_EnterFrame, the skill button's alpha is set through a local variable that serves no purpose. It is a one-line cleanup: set the alpha on the button field directly. The button's visibility must behave exactly as it does today.

BtnSkill_EnterFrame copies this.btnSkill into a local IngameHUDSkillButtonOriginal named btn. It then sets btn.Alpha to 1 or 0. The alpha is 1 only when no active CrabAnimationController is fulfilled and the StagedLevel global reports IsInTransition as false. The local is used only once, so it adds a name without adding clarity. I will write to this.btnSkill.Alpha directly. I considered keeping the local and splitting the long condition into named booleans, but that changes more than this cleanup needs.

The behaviour must stay identical. The null-conditional comparison still leaves the button hidden when there is no StagedLevel. The crab check still hides it while any crab is fulfilled. The comment above the assignment still describes the logic correctly, so it stays. Nothing else needs to change. If there are tests, they should confirm the button hides when a crab is fulfilled, when the level is in transition, or when there is no StagedLevel, and shows otherwise.